Many standalone forms each size themselves to a hard-coded 80% of the current screen's working area. The factor should be set in one shared place, with width and height set separately, so that every form can be resized at once without editing each form.

Today this form takes Screen.FromControl(this). It sets Width and Height to Convert.ToInt32 of the working area times 0.8. Top and Left come from a quarter of offset plus size. Any failure keeps the designer size of 788x604. The same literal 0.8 (or 0.80) is repeated in many forms across Catalogs, EmployeeRecords, ProwisEInvoice and others. So changing the proportion means a hunt through every file, and the forms can easily drift apart. I could wrap the whole sizing block in a shared helper. But the forms place themselves differently: most use the quarter offset, and one centres properly. So I only replace the multiplier, with StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT, and leave each form's Top/Left logic as it is.

Those members are probably new and need a look. They must be doubles, so the Convert.ToInt32 rounding behaves as before. Comments elsewhere that say "80%" become stale if the values differ from 0.8. The try/catch fallback stays untouched. A test should check that the form's size equals the working area times each shared factor, rounded. It should also check that a 0.8 setting reproduces the old sizes.